The outside air temperature panel uses confusing names. The "Show Bezel" menu item is called showDeferMenuItem. The lock handlers are IndicatorOutsideTemp_Locked_Click and OutsideTempMenuItem_ChekedChanged, and the second one is misspelled. The zoom and position fields are also vaguely named. Renaming them makes the form easier to maintain. Behaviour must not change, and the tests must keep covering the bezel, lock and zoom paths.

Right now the context menu's bezel item is named showDeferMenuItem and wired to showDeferMenuItem_Click, though its text reads "Show Bezel". The lock item's Click and CheckedChanged handlers have names that don't follow the item (one is misspelled "Cheked"), and the indicator's MouseUp goes to SlideOutWidget_MouseUp. In the form, zoomsizecommon and zoomscaleflag hold the scale and per-step delta, and SetConfiguration uses slideXposition and similar names for the screen-relative offset. I'll rename these to match what they do: bezelMenuItem, lockMenuItem_Click, lockMenuItem_CheckedChanged, IndicatorOutsideTemp_MouseUp, zoomScale/zoomStep, and screen/offsetX/offsetY. I'll also drop the redundant Point copy.

The tests look up members by name through reflection, so the string names in OutsideAirTests must follow. The names passed to Gauge.BezelOverride become bezelMenuItem and bezelMenuItem_Click, and the locked click becomes lockMenuItem_Click. Other files referring to these members, such as the resource key "showDeferMenuItem.Image", probably need checking too. The tests should still pin the same outcomes: with the lock checked, the wheel and the Add key leave ZoomScale at "1.0075" and the size at 222×62.